When the console migrator runs against an existing database with no database switches, it should recognise the stored connection, keep it, and go on to migrate. Today that decision depends on whether the version has already been determined, but App.Main validates before it determines the version. The check has to work in the order the app really uses.

Right now, ValidateDatabaseParameters loads the DatabaseConnectionSettings and skips the database switches only when _version.IsDatabaseVersion() and the install is not new. Because App.Main calls validation before DetermineVersionAsync, _version is not yet set at that point in a real run, so the shortcut depends on call order. The test hides this by setting _version through reflection before ProcessCommandLineArguments and ValidateParameters. I want validation to decide from what already exists at that moment: the settings are not a new install, and DatabaseValidation.DoesDatabaseExist on those settings is true. That is probably the same check DetermineVersionAsync's detection makes first. I also need to update the DetermineVersionAsync summary so it no longer claims the database checks depend on _version.

The test should follow App.Main's order. It validates first and only then sets _version to VersionNext through reflection, since Mono can't run DetermineVersionAsync for a database install. It should still prove that validation passes with no database switches and that migration keeps the stored connection. The comment on the test needs to explain that order.